The joystick drawing code creates a new GDI+ Pen every time it draws the background circle and each pointer line and dot, and none of these pens is ever disposed. The pointers are redrawn often, so in play mode GDI handles pile up until the finalizer reclaims them, and a long session can degrade or fail. Every pen used here should be released as soon as drawing with it is finished, with no change to what appears on screen.

Right now the background ring is drawn with a Pen stored in haikeiColcor, and that pen is never disposed. The X and Y pointer branches are worse: inside the `cw >= hrr` check, each branch builds two anonymous `new Pen(Color.Black, joyLineWidth)` objects inline, one for the DrawLine and one for the DrawEllipse, and neither can be released. The pointer path probably runs on every refresh, so it leaks the most. Pen wraps a native GDI+ object, and leaving cleanup to finalization is how handle exhaustion happens.

In each pointer branch I'll create one Pen inside a using block and pass it to both the line and the circle. That replaces two allocations with one, and the pen is released even if a draw call throws. For haikeiColcor a plain Dispose right after DrawEllipse is enough, since only one call sits between creation and disposal. A using block there would be a bit more robust, but it matters less. Color, width and coordinates all stay the same, so the output should look identical. The bPlayMode code after each pointer draw stays outside the using block, because it does not need the pen.

The settings serializer has the same problem, a StreamWriter closed by hand. It should use using as well, so the file handle is released even when Serialize throws. A test should repaint the joystick many times in play mode and check that the process GDI object count stays flat. Comparing rendered bitmaps before and after the change should show they match.